When one army-change notification carries several healing queue changes, the client's healing queue ends up wrong. If the batch starts with a removal, only that first removal takes effect and everything after it is dropped, so ended heals linger and newly started ones never appear. Any batch with an addition can also wrongly add entries for timers that are being removed. Every change in a batch should apply in order, so the hospital tab shows the real queue.

GetNewHealingQueues loops over the deltas, but a HealingQueueRemoved delta returns a freshly filtered copy of source straight away, so later deltas in the batch are lost. For any other kind, the body runs a second, inner loop over the whole deltaList and adds an entry for every timer id not yet present. That includes timers whose delta is a removal, and it repeats the work once per addition. Only the duplicate check, which skips timer ids already in the list, stops the repeats from adding twice. The method also mixes styles: additions edit the source list in place, while a removal hands back a new list. For a batch of removals of Heal1 and Heal2 plus an addition of Heal3, the result still holds Heal2 and lacks Heal3.

I'll treat each delta once, in order, on the one list. A removal calls RemoveAll for its AssociatedTimerId and moves on. Anything else keeps the existing skip-if-present check and adds a single entry from its own InProgress and timer id. Everything now edits in place, so I should check whether callers depend on getting a distinct list back after a removal. The doc comment needs rewriting to match. A test should queue a second heal, then send one notification that removes Heal1 and Heal2 and adds Heal3. It should assert that the queue holds only Heal3, that the tab shows a single HealingQueueItem, that InQueue reads "1", and that no client errors occur.